Replays whose client version contains a non-breaking space end up with a wrong parsed version number. Dossier popups are also read from the wrong object instead of each vehicle's own result data. Version and per-vehicle popup data should come out correct.

The version handling in the replay parser calls Replace on replay.GameVersion and throws the result away. Strings are immutable, so nothing changes. The pattern is also the literal text backslash-u00a, not the non-breaking space character. So GetIntGameVersion sees the raw clientVersionFromXml value. I will replace "\u00a0" with a normal space and assign the result back, so GetIntGameVersion gets a plain version string. A test should feed a version string with a non-breaking space and check that replay.version parses as expected.

In the per-vehicle result loop, the dossierPopUps foreach reads Vehicles["dossierPopUps"] instead of the current vehicleinfo. Popups then do not come from the vehicle being parsed, even though Gold and XP in the same block already use vehicleinfo. Switching to vehicleinfo keeps it consistent. The rampage tank lookup should be player.GetRampageTank(cnt), not a call through vehicleInfo. I still need to check that Player exposes that method with this signature.